The startup check that the Windows Media Player interop DLLs and the SQLite DLL sit beside the executable stores the application folder in a variable named FFBTfilePath. That name doesn't say what it holds. It should be renamed so readers can see it is just the application's directory, with no change in behavior.

Right now the check takes the directory of the executing assembly, appends a backslash, and stores it in FFBTfilePath. It then tests File.Exists on that prefix joined with "AxInterop.WMPLib.dll", "Interop.WMPLib.dll" and "System.Data.SQLite.dll", setting result to false for each one that is missing. The name FFBTfilePath is unclear. It reads like a path to some specific file, when it really holds the folder the app runs from. I'm renaming it to appFolder and changing its three uses in this method. I'm doing the same in the report code and in ListViewToReg, where cryptic names like _compName, cn and empty become _userName, userName and rowCount.

This is a pure rename. The trailing backslash stays, so concatenating the file names still produces the same paths, and the existing comment about that still holds. I could switch to Path.Combine, but that would change the code beyond naming, so I'm leaving it out of this cleanup. Nothing else needs to change. A test only has to confirm that result still goes false when any one of the three DLLs is missing from the executable's folder.